When RoutePath is anything other than exactly "internal", the WT voice plugin should route voice input through the external CLI. The external path is currently named and selected as an "external agent", which no longer matches how voice is handled. This mismatch confuses readers and keeps the enum value out of step with what the path does.

During initialisation, WtPluginAdapter reads the Wt configuration and calls WtVoiceRouter.Instance.SetActivePath. It picks WtRoutePath.InternalAgent when cfg.RoutePath equals "internal" and WtRoutePath.ExternalAgent in every other case. The fallback is meant to reach the external CLI, so the name ExternalAgent misdescribes it. I'm renaming the enum member to ExternalCli. I'm not adding a new value next to the old one, because two names for the same route would leave it unclear which one callers should use. The comment above the call should say "external CLI path" to match. The comparison itself stays the same: it is an exact, case-sensitive match on "internal", and every other value falls through to the external route.

The rename has other consequences. WtRoutePath, WtVoiceRouter, and any switch or persisted setting that mentions ExternalAgent probably need updating, and I still need to check them. A test should confirm that "internal" selects InternalAgent and that other values, such as "Internal" or an empty string, select ExternalCli.